When an applicant has saved a tab but not finished the form, the welcome screen does not tell them the form is incomplete or explain how to continue. On restart, the status message should say the form is incomplete, with guidance on continuing the application.

The welcome screen test currently checks the greeting, the proxy welcome message and the paid indicator for a fresh account. Nothing covers the status area once the applicant tab is saved. The applicant test elsewhere now expects a saved tab to leave the account in FormStatus.Autosaved instead of IncompleteForm. So the welcome screen probably has to map that autosaved state to the incomplete-form wording, not rely on IncompleteForm. That mapping still needs a look in the welcome activity.

The test should fix both states. Before anything is saved, txtWelcomeStatus is empty. After setting account.ApplicantSaved under the store lock and restarting, the test waits for btnWelcomeContinue. It then asserts that txtWelcomeStatus reads FormIsIncomplete and txtWelcomeStatusExpMsg reads ToContinueYourApp. The test takes the lock because the fake server reads the store concurrently. The existing AuthKey-change scenario follows and should be unaffected by the saved flag.